The Talnezo camera classes look up their trunk interfaces by enum names that don't agree from file to file. This one uses SpTalnezoAPI, SpTalnezoEx, SpFrameRate and SpTalnezoCam, while sibling classes use other names or even a bare "EX_CONTROL" string. Because the lookup key is the enum member's name, an inconsistent name can return null and fail later, deep in a sync. This class should use the same naming for the Talnezo API, ex-control, frame-rate and camera interfaces as the rest of the Talnezo source. Its unused tracing import should go too.

In its constructor this class fetches ITalnezoAPI, ITalnezoExControl and IFrameRate from _xenTrunk through GetInterfaceX, with the key built from ToString() of an enum member. The sync path lazily fetches ITalnezoCam with ??= and then reads LowGainMin, LowGainMax and HighGainMin straight away. Since the key is the member's text, renaming an enum member changes the lookup string. Each result goes through an "as" cast, so a mismatch gives null rather than an error at the call. The first sign of trouble would then be a NullReferenceException when _talnezoCam or _talnezoAPI is used.

The sibling files are moving to one scheme: TALNEZO_API, TALNEZO_EXCONTROL, TALNEZO_SERVER_MESSAGE, FRAME_RATE, BITS_PER_PIXEL and RAW_DATA_SOURCE. I'll move this class to the same members instead of adding aliases or string literals, because another parallel name is exactly what caused the drift. For the camera interface I'll use XENETH_INTERFACE. That name is unclear next to the TALNEZO_ ones, but I'll keep it unless the enum offers a better-named member, and I need to confirm that is the key ITalnezoCam is actually registered under. I'll also drop the EvsaLix.Tracing using, since nothing here appears to need it.

What else needs a look: any remaining references to the old Sp* members elsewhere, and the code that registers these interfaces with the trunk, which has to use the same enum text. A test should build the class against a trunk registered under the new names. It should assert that all three constructor lookups come back non-null. It should then run a sync and check that the exposure min/max values come from the camera's gain limits.